The program's network log should also carry what the Google client logs, so that a user who copies the log for support sends each request and its status. Today "Copy log" also attaches events that nobody asked for, and no test covers either copy button. Tests for these buttons have to run after the program's startup has registered everything, one test at a time, on the thread the window tests share. The memory data store tests should run in that same order and on that thread, so that the whole suite stays reliable.

The memory data store tests are async xUnit methods. Between them they await StoreAsync, GetAsync, DeleteAsync and ClearAsync on a MemoryDataStore built over a temporary folder. They check four things: a stored token comes back until it is deleted, a missing key falls back to the saved file unless the store checks from scratch, ClearAsync removes the saved file, and StoreUser moves the entry to the new email and saves it. These checks are correct and I am keeping them. What has to change is where and when the tests run.

I am registering a logger in Program.Main that forwards the Google client's log to log4net. The copy-log tests then read request URIs such as the calendarList call out of the trace file. That registration happens once, through the program fixture, so every test class that runs alongside the window tests has to come after it and must not run in parallel with them. So far an assembly-wide setting disabled parallelization. I am replacing it with a shared collection named "Program" and putting every test class into it, this class included. The fixture's summary will say so. Whether a collection definition ties "Program" to ProgramFixture still needs a look.

Being in the collection is not enough while these tests stay async. The window helper installs a WindowsFormsSynchronizationContext on the thread the window tests share. If an async test awaits, its continuation may resume elsewhere, and the next window test would then find itself on a different thread. That would probably break clipboard access and form pumping. I could mark only the window tests specially or give them their own thread, but then the shared-thread assumption would just move somewhere else. The simpler fix is to make these four tests synchronous: block on the store's tasks with Wait(), and read results through a small Get helper that returns GetAsync(...).Result.

Blocking on a task trips xUnit's analyzer rule xUnit1031. I am disabling it for this file, with a comment saying that this is deliberate and why. Because the tests no longer use Task, the System.Threading.Tasks using can go.

One edge case is deadlock. Wait() on a thread that has a Windows Forms context would hang if the store's tasks post a continuation back to that context. An in-memory store probably returns completed tasks, but I still need to check MemoryDataStore for any await that captures the context. Another is that .Result and Wait() wrap failures in AggregateException. A failing assertion inside the test still reads clearly, but an exception thrown by the store will arrive wrapped. I accept that.

Alongside this, the copy button handler needs needCopyEvents in the events branch, so that "Copy log" attaches only the trace file. The window tests then pin three things down. "Copy log" puts only the trace file on the clipboard, and that file contains the calendarList request. "Copy events" adds an Events_ file holding the chosen event's series without the other events, and closing the form deletes both files. With nothing done yet, both buttons answer with their warnings. The window fixture's Dispose also has to skip Close on a form that the test has already closed. For this file, the outcome I need is that its four tests pass unchanged in meaning while running in the shared collection.